The edit-profile screen's photo handling has no coverage for one ordinary sequence. A user picks a picture, opens the picker again, leaves it without choosing anything, then saves. In that case the picture chosen first should still be the one uploaded as their profile picture. A cancelled second pick must not wipe out or replace the earlier choice. I want this guarded so a future change to the picker flow cannot quietly lose the user's photo.

The existing edit-profile tests already drive the picker through the in-process app. One of them checks that a picked image ends up in App.User.Picture by downloading it and reading a pixel at (20, 15), which it expects to be Teal. The fake picker appears to take its file from the WELRITO_PICK_PHOTO environment variable. Clearing that variable most likely makes the pick come back empty, which is how a user leaving the picker looks to the page. Calls are logged in Xamarin.Essentials.Recorded.All as "MediaPicker.PickPhotoAsync". Since no app code changes alongside this, the job is a test that pins the behaviour rather than a fix, and I am still to confirm how the page treats an empty pick result.

The test writes a 40×30 Coral PNG to a uniquely named temp file. Coral keeps it apart from the Teal used by the earlier test, so a leftover picture cannot pass by accident. It opens EditProfilePage and reads the current PickPhotoAsync count as a baseline, because other tests in the same process have probably recorded calls already. It then taps "image" with the variable set and waits for the count to reach baseline + 1. Next it clears the variable, taps again and waits for baseline + 2. It calls Settle so the page finishes reacting to the empty result before Save(Unique("Painter")), then waits for the page to close. Finally it fetches App.User.Picture over HTTP and asserts the pixel is Coral. That proves the first pick survived the cancelled one and reached the upload.